The group-merging and display-name code in the batch routine keeps names that hurt readability: temporaries that are used only once for dictionary lookups, and a list named `base2` that says nothing about its contents. Tidy these names so the code reads clearly, with no change in behaviour.

In the merge loop, each group `g` declares `lastF` and `firstF` just to index `meta` on the same line. Neither is used for anything else nearby, so they add noise around `lm` and `fm`. I'll index `meta[g[^1]]` and `meta[g[0]]` directly. This is only safe if `lastF` and `firstF` appear nowhere later in the loop body, and I'll check that before removing them. In the display-name block, `base2` holds the file names without extensions for a multi-file group. I'll call it `stems`, since that is what it holds.

The join separator " ← ", the single-file fallback to `Path.GetFileName(firstSrc)` and the `g.Count > 1` condition all stay as they are. So lookup order and the output strings do not change. Existing tests on merged display names and on the continuity tolerance should still pass unchanged.